Backup fails when a user's special folder path (Local AppData, Desktop, My Music or Documents) contains a character that is special in XML, such as an ampersand or angle bracket. The folders list written into the backup should record those paths exactly, for any legal folder name.

Right now the folders list is built with a format string that drops the raw results of Environment.GetFolderPath into the text of each Folder element. That string then probably goes through an XML parse before xml.Save(outputPath). A folder name such as "Tom & Jerry" produces malformed XML, so the backup stops partway through. I'll pass each path through SecurityElement.Escape before it goes into the format. That keeps the existing template and its single-quoted type attributes as they are. Escape also covers quotes and apostrophes, which does no harm in element text and gives the right value back when the file is read. Building the nodes through the DOM would also work, but it is a larger rewrite for the same result.

A test should use a special folder path containing an ampersand and check that the saved file holds the unescaped path. In the tests, the successful-backup case should also use the slow-handle FormProgress. That way SetProgress calls made before the window exists are exercised too. The helper that injects that form can be shared with the no-source test.